In `GetAllUser`, the local `SqlHelper` variable is called `helpto`. The name is unclear and does not match the `helper` or `sqlHelper` naming used in neighbouring data classes. Please rename it so the method reads consistently with the rest of the codebase. The query and its results must stay exactly as they are.

`GetAllUser` creates a `SqlHelper` in a local named `helpto`. It then queries `cb_User` for rows where `dzyname` or `zjm` contains the search text and returns the list. The name `helpto` is unclear and gives a reader pause. Other data classes, such as `RoleHelperData` and `PiHaoSelectData`, use `helper` for the same kind of object, so I'll rename the local to `helper`. I'm choosing `helper` over `sqlHelper` to match the closest siblings. This is one rename inside one method, and it belongs with the wider cleanup of vague locals elsewhere, like `temp` becoming `count` and `path2` becoming `uploadPath`.

The behaviour does not change. The `Where` predicate, the `Contains` matching and the `ToList` stay the same. An empty string still matches every user, and a null `zjm` is still unguarded, as the existing comment says. Because the variable is local, nothing outside the method refers to it. A test for `GetAllUser` should pin down that the same users come back for a name match, a `zjm` match and an empty search string.